In the PDF conversion helpers, a few variable names and declarations are harder to read than they need to be. GetUniversalName copies its parameter into a redundant local and calls the info-level argument "value". ConvertToPdf uses an awkward cast-style declaration. Tidy these for readability with no change in behaviour.

GetUniversalName copies localPath into fullPath and then only passes fullPath to WNetGetUniversalName, so that local adds nothing. The second argument is stored in a variable called value, which hides what it means. The comment above it already says level 1 requests a UNIVERSAL_NAME_INFO structure. I'll drop fullPath, pass localPath directly, and rename value to infoLevel so the name matches the comment. In ConvertToPdf, "var fn = (object)fileName" becomes "object fn = fileName". That matches the neighbouring bFalse and bTrue declarations, and the static type stays object, which the COM call probably needs for its by-ref parameters.

Nothing outside these two methods has to change, because the new names are all locals. The buffer size, result check and structure marshalling stay as they are, including the empty-string fallback on any nonzero result. Tests should pin down that behaviour is unchanged: a mapped-drive path still resolves to its universal name, and a failed lookup still returns an empty string.